Several test classes each carry their own copy of the same startup helpers. One waits until the game is logged in and past its startup scenes. One runs a console command that restarts the app and then waits for the new main context. One gets a fresh player past the tutorial's first chapter. These copies have drifted apart and are tedious to keep in line. Every test should use a single shared version that lives on the shared game fixture, so future tests can rely on it too.

Today the battle tests privately define both WaitPlaying and a PastChapterOne method. PastChapterOne waits to be playing and returns early if chapter 1 is already finished. Otherwise it runs "console tutSkipTill 1", frames until Host.Program.ResetIfRequested yields a Main different from the one before, and waits again. The tutorial tests inline that same restart loop for tutReset and tutSkip. The connection tests call a Restart and PastChapterOne of their own. The logic is identical each time and only the console line differs, so it belongs on the fixture that already owns Main and Get<T>.

I'll give the fixture a Restart(line) that returns the new MainContext. I'll also move WaitPlaying there, with its 60-frame budget and its exclusion of the Main, TransitionScene and ResetScene scenes, and a PastChapterOne built on both. That needs usings for System.Linq, the scene model, the tutorial service and IDallaBex in the fixture. The SceneManagement using can drop from the callers, and so can the dallaBex and tutorial-service usings wherever they are no longer used. Every call site becomes game.X.

One caller needs care. MissionLogTeachingPointsAtTheQuestButtonUntilTapped runs teachReset after the restart. I'll move it to run before "tutSkip", checking HaveSeenTeaching(1) first. The existing tests remain the check: chapter-one skipping must still keep the same player id and player count across the restart.